The audio file node (system name flt.automaton.bassminim.audiofile) cannot be used the way projects are built now. It is still an automaton node, so it cannot be placed in the root patch with the other project nodes. Its File parameter is also treated as a path on the local disk instead of as one of the project's files. Projects that keep their audio next to their other assets, or load from an in-memory file system, therefore get no sound and no spectrum. The node should live in the root patch and play the project's file in step with the timeline. It should keep playing and feeding the FFT nodes even when nothing downstream is reading its output yet.

Right now FileAudioNodeMinim is an IAutomatonNodeInstance marked with AutomatonNode. It gets its container through IAutomatonNodeContainer and exposes its spectrum as a GenericDataSourcePin from CreateSource. When the File parameter changes, it checks System.IO.File.Exists and hands the path straight to Bass.BASS_StreamCreateFile. That ties the node to the real disk, which is why projects whose files come through the program's file system can't use it. Its current test has to write a temporary wav file, build a separate AutomatonPatch by hand and attach a probe just to make the node evaluate.

I want the node to be a root patch node. I'll switch it to RootPatchNode with the same Name, Category and SystemName, so saved projects still resolve to it. It will implement IRootNodeInstance, take an IRootNodeContainer, and create its output with CreateDataSource, keeping the output named "fft" and the parameter named "File". I'll set AlwaysRun = true. Otherwise playback and the timeline seek/pause behaviour would depend on whether some consumer happens to pull the output, and the whole point is that the audio follows the timeline.

For reading the file, I'll inject the program's IFileSystem into the constructor alongside the timeline, and use its Exists and LoadBytes. BASS can't open a path that only exists inside that file system. So instead of passing a path, I'll load the bytes and use the memory overload of BASS_StreamCreateFile, with a pointer, offset 0 and the data length. That needs an unsafe handler with a fixed block. The other option would be to copy the file out to a temporary file on disk, but that brings back the dependency I'm trying to remove and leaves files to clean up. Empty values and missing files still leave the node without a stream, as before, and FreeStream still runs first. Any container that builds this node now has to provide an IFileSystem registration, so that probably needs checking wherever the node is resolved.

The test should register an in-memory IFileSystem holding a generated tone at a project-style path such as /app/tone.wav. It should add the node straight to the root patch and set File to that path. Then it should start the timeline and assert that the spectrum peaks at the tone's bin. That pins down that the file comes from the project's file system, that the node runs without a reader attached, and that it still follows the timeline.